The parapet dialog fails to open when the project has no profile family named "BrareRio_Parapet_Profile". It should still open in that case, preselecting the first available profile symbol, so users with renamed or custom profile families can use the dialog.

Right now the constructor gets the symbols from families.getFamilySymbols(), finds the index of the one whose Family.Name equals "BrareRio_Parapet_Profile", and sets SelectedFamily to symbols[index] without checking the result. FindIndex returns -1 when nothing matches, so symbols[-1] throws an out-of-range exception and the dialog never comes up. The cause is that the default family name is assumed to be present.

I'll guard the index: use symbols[index] when index >= 0, and otherwise fall back to symbols.FirstOrDefault(). FirstOrDefault also covers an empty list by giving null instead of throwing. Whether the rest of ParapetData and the binding cope with a null SelectedFamily still needs a look. I'll update the comment to describe the fallback. Tests should cover three cases: the named family is chosen when it is present, the first symbol is chosen when it is absent, and an empty symbol list does not throw at this point.